Cancelling in the manage-templates dialog brings back removed template sites, but it keeps any title edits the user made. A later save of the resources database then writes those titles to disk. Cancel should restore the original titles too, so the cancelled edits never reach the database.

SubmitUserTemplateChanges(discard) only handles deletions today. For each removed site it puts the site back into _repositorysites, unhooking RepositorySites_CollectionChanged while it does so. An edited Title on a Repository_site is a pending update in the LINQ to SQL context, and the discard path never touches it. The in-memory object keeps the new title, and the next Context.SubmitChanges, from anywhere, persists it. I plan to walk _context.GetChangeSet().Updates filtered with OfType<Repository_site>() and copy back Title from _context.Repository_sites.GetOriginalEntityState(site). Calling Refresh with OverwriteCurrentValues is another way, but that reloads every column from the database. Restoring only Title keeps the scope to what the dialog edits.

After the title is restored, the entity should probably count as unchanged, so nothing is written later. The test should add a template, edit its title, cancel, then submit the context. It should assert that the object shows the original title again and that no row with the edited title exists. Cleanup removes the site in a finally block.